Calling Equals on a model whose JSON-wrapper subclass is involved, on either side of the comparison, currently throws NotSupportedException. The reason is that the field-by-field comparison reads properties the wrapper overrides to throw. Equality should work for wrappers and compare their JSON, without case sensitivity, so that wrapped payloads can be compared and used in collections.

Today the typed Equals, after the null check, goes straight to comparing properties one by one. The wrapper subclasses override a virtual property such as ServiceStatus so that both get and set throw NotSupportedException. Because the property is overridden and not hidden, any comparison where either operand is a wrapper reaches that getter and throws. The doc comments on those overrides say as much, listing both Equals and GetHashCode as failing.

Right after the null check I will test whether input or this is an IJsonWrapper. If so, I will compare the two ToJson() results with StringComparison.OrdinalIgnoreCase. That keeps every wrapper property untouched and covers the mixed case where a plain model is compared with a wrapper. Non-wrapper pairs keep the current field-by-field path. The same guard has to go into every model that has a wrapper. The doc comments then need to name only GetHashCode, because this change does not touch it and it still reads the throwing property. Tests should check that two wrappers, a wrapper and a plain model, and a plain model and a wrapper compare without throwing. They should also pin down that the JSON match ignores case.